The generated Ebx type classes for the WSShared persistence catalog clutter their attribute arguments with explicit (ushort) and (byte) casts on plain literal constants. The wanted outcome is cleaner, consistent attribute metadata that reads like hand-written code, with no change to the metadata values or to how types are described.

Right now WSPersistenceCatalogBundleTrooperSkinItem and its sibling catalog types mark every ushort and byte argument to EbxClassMetaAttribute and EbxFieldMeta with a cast, for example (ushort)36, (byte)8, (ushort)8, and (ushort)8310 with offset 0u. All of these are constant literals that fit their target types: 36, 8, 8310, 24822, 18468 and 24838 are all at most 65535, and 8 fits in a byte. C# applies implicit constant conversion to these parameters, so the casts add noise and do nothing. I'll drop them and leave the values, the uint offsets like 4u and the "WSShared" string as they are. The same cleanup runs across the other catalog classes so they match.

One thing still needs a look. If EbxFieldMeta or EbxClassMetaAttribute has overloads that take int or other wider types, an uncast literal could bind to a different constructor. I need to check the attribute constructors to confirm each call still resolves to the same overload. The list-field form (72, offset, typeof(...), true, 36) matters most here. A reflection test that reads the attribute values for one of these types would confirm the type, alignment, size and field-offset metadata are unchanged.